The data-entry control does three things wrong. Subscribers to the before-update event never hear about pending row changes. The entry-area and data-list group boxes never get their titles, even when a caption is configured. Looking up an input by control name or column name does not return the input control the callers expect.

OnBeforeModifyData has an empty body, so handlers attached to BeforeUpdateData never run. A form that validates or adjusts a row before it is saved gets no chance to act. SetName is also empty, so groupBox2 and groupBox21 keep whatever title the designer gave them. I'll raise BeforeUpdateData with the same DataRowEventArgs after a null check. In SetName I'll use _singleDataText for the entry box and fall back to the table alias from _dataManager.TableRemark when it is empty. For the list box I'll use _dataListText and fall back to "数据列表".

The control lookup goes through FieldsControl. ColNameControl is now a dictionary of ISkyInput, so that branch needs a cast back to Control. The name-based branch should pass the extra true argument to the FieldsControl indexer. I probably still need to check how that overload treats the flag. Tests should cover three things: BeforeUpdateData fires when a row is modified, the fallback titles appear when no caption text is set, and both lookup paths return the control placed for a column.